AssignDataType and the undo contract it belongs to are currently only reachable as UndoManager.AssignDataType. Every caller spells out that qualifier. Callers should be able to use AssignDataType directly, through the undo manager namespace, with no change in what any AssignData call copies or restores.

Here the dialog's cancel path restores glControl.GradeLineObject from endGradeLine with AssignData(…, UndoManager.AssignDataType.All). It then calls RefreshViewImmediate so the rolled-back preview disappears at once, and returns false. The enum is reached through the UndoManager qualifier, probably because it sits inside or under an UndoManager type. That is why every AssignData signature and Clone call across the library repeats the prefix.

Once the enum is a top-level type in Galmevo.Utils.UndoManager, I add a using for that namespace here and write AssignDataType.All. The value passed, the restore and the redraw stay exactly as they are. A new using could make a bare AssignDataType ambiguous if another imported namespace also defines one, so that still needs a look. Every implementation of AssignData, including the ones in BaseEntity, EVGridObject, BaseLayerGroup and the connected-mesh classes, has to switch signatures together. Otherwise the implementations stop matching the interface. A test should confirm the solution builds and that cancelling the dialog still restores the grade line and refreshes the view.